When a Python plugin in the Plugins folder has a syntax error, loading plugins does not report it as a syntax error naming the broken file. Users should see "Syntax error in" followed by the file name, so they know which plugin to fix.

The plugin loader compiles each script with source.Compile() and then executes it in _scope. It tries to catch a syntax error with System.Data.SyntaxErrorException, but that is a different type from the one the scripting engine throws. The engine's parser raises Microsoft.Scripting.SyntaxErrorException, so the handler that builds the "Syntax error in \"{0}\"" title from Path.GetFileName(path) never runs for a real Python syntax error. The exception probably reaches some more general handler or escapes entirely. The fix is to catch Microsoft.Scripting.SyntaxErrorException in that same catch block and leave the ShowError call and title format as they are.

For the test, I write a plugin file broken_plugin.py containing "def broken(:" into the Plugins directory in the parent of the test binaries' directory. I run IPY_LOAD through LoadedPlugin.ClosingDialogs and assert that exactly one dialog appears, with the text "Syntax error in \"broken_plugin.py\"". A finally block deletes the file so later plugin tests are unaffected, matching the existing test's pattern.